The plot test LevelPdfCarriesItsText still expects a level PDF with no text on the level to contain no fonts. Every exported level sheet now seems to carry a title and title block, so that expectation no longer holds. The test should check what still matters: text reaching the PDF means embedded fonts.

Today the test exports two level PDFs through PdfPlotService.ExportActiveLevelPdf with a limit of 500. One comes from Chu("MAT BANG") and one from Chu(""). It asserts that the first starts with "%PDF" and contains "/Font", and that the second has no "/Font". That negative check only makes sense if the level's own text is the only text in the file. As I understand the export, the sheet probably also stamps a title and a title block, so even an empty level embeds a font. The check is then either already failing or testing something that is no longer true. I'll confirm that in the export code before relying on it.

I'll drop the empty-level export entirely rather than flip its assertion. Asserting that a font is present there would pin down title-block details this test isn't about. The test keeps one export, renamed mat-bang.pdf. It checks the PDF header and the presence of "/Font". The comment will say the fonts come from the title, the title block and the level's text. Nothing outside the test needs to change.